The exception-upload helper has misspelled method names: the background upload routine and the public web-service connectivity check. The misspellings make the code harder to read and search, and they leak into the public API. They should be spelled correctly, and behavior should stay the same.

In the exception handler, the upload thread is created from a private static method spelled UploadExeption. Inside its retry loop, that method calls JugeWebSeviceURL to probe the web service up to retryCount times. Both names are typos. The upload method should be UploadException. The probe should be JudgeWebServiceURL, which fixes "Juge" and the missing "r" in "Sevice". This is purely a rename. The thread setup, the retry loop and the connection logic keep their current behavior. Only the method group passed to new Thread and the call inside the loop pick up the new names.

The private method is self-contained. JudgeWebServiceURL is public static, though, so other code in the project or in consuming assemblies may still call the old name. That still needs a look. I'm renaming outright rather than keeping an obsolete forwarding alias, because the goal is a clean name. A build should confirm nothing is left dangling. A quick check should also confirm that the upload thread still starts and still reaches the connectivity probe.